The test base class that scene tests inherit from only offers creating a named component and pressing a key for a frame. We now want tests for the player controller, the trigger zones (text, cinematic, door) and the UI buttons. Every one of them would have to rebuild the same scaffolding: a player rig with its camera, trigger boxes, positioned points, audio clips, held keys and log counting. We want that scaffolding shared in the base class, so each test stays short and reads as a level scenario.

Today the scene base class sets up a log fed by Application.logMessageReceived. Besides that it has only Add<T>, which makes a named GameObject with a component, and Press, which holds a key for one frame and releases it for one. The new player and zone tests need a player like the one in the levels. That means a body tagged Player with a CharacterController and a PlayerController, plus a child camera tagged MainCamera that is wired into playerCamera. Building it inline in each test would copy the rig several times, and the copies would drift apart.

I'll add small static builders to the base class. Player() builds that rig and puts the camera at local height 1.6. Zone(z, size) makes a trigger BoxCollider cube centred at x 0, y 0 and the given z, on the path of a player walking forward. Point and Place set world positions, and Clip makes a named AudioClip. Hold(key, seconds) sets the key, runs the engine for that long, then clears it, complementing the one-frame Press. Logged(message) counts exact matches in the log, so tests can check that a sound played once, not merely at least once. That needs System.Linq.

These helpers only build objects and drive input, so they should not change behaviour themselves. The edge cases live in the tests that use them: the tag names must match what PlayerController and the triggers look up, and the zone must sit on the walking line. The tests that use these helpers are what check them.